Four coroutines in the Board class use the same pattern for rainbow and colour-bomb effects. Each spawns one trail object per matching tile, waits for them all to report back, and then destroys them. In every one of them the list that holds those trail objects is named "lt", which says nothing about what it contains, so readers have to work it out from context. Please give this list a name that says it holds the spawned trails, consistently across all four coroutines. Behaviour, timing and effects must stay exactly as they are.

Each of the four coroutines follows the same shape. It creates a RoutineWaiter and declares a local List<GameObject> called lt. It then walks the m_Height by width grid of m_CellMat. For every matching cell it spawns a trail GameObject, calls MyTrail.SetTarget with the cell's tile, its type, a mode number and rw.OnTaskComplete, calls rw.AddTask, and appends the object to lt. After the wait it loops over lt and calls Destroy on each entry. In the first, third and fourth coroutines the wait is a WaitForSeconds(0.2f). In the second it follows WaitForAllFinish(rw). The mode argument passed to SetTarget differs between the four (1, 0, 0 and 2), but the list's handling is identical.

The only problem is readability. "lt" is a two-letter abbreviation whose meaning is unclear. Because the loop body is long and mixes spawning, task registration and per-frame throttling, someone reading the final Destroy loop has to scroll back to find what lt was filled with. The contents are always trail objects: some are named go, and in the second coroutine the object is literally called trail. So "trails" is the natural name. I want the same name in all four places so the parallel structure stays obvious.

I considered pulling the repeated spawn-and-destroy block into a shared helper, since the four copies are nearly identical. That would be a real behavioural refactor, though. The copies differ in the SetTarget mode argument, in how they wait, in the delays after destruction, and in the second coroutine's per-frame batching with its count variable. Merging them risks changing frame timing in visible effects. A rename carries no such risk and fixes the actual complaint, so I keep the scope to that.

Because lt is a local variable in each coroutine, nothing outside these methods refers to it. The class is partial, so I should still search the other parts of Board to make sure no field or local named trails already exists that could be shadowed or collide. A local named trails would shadow a field of the same name without a compiler error in some cases, so that check matters. Inside the second coroutine there is already a local named trail (singular) for the spawned object. trails versus trail is a distinct identifier and reads naturally as the collection of those objects. In the other three coroutines the object is named go, and I leave those as they are to keep the change narrow. Every reference in each method has to be renamed: the declaration, the Add call, the Count in the loop bound, and the indexer in Destroy. If any one is missed, the build fails.

No other code needs to change. The RoutineWaiter usage, the SetTile calls on bomb and tileBomb, and the Yielders and WaitForSeconds delays stay as they are. So do the later SetTile(TileType.WRAPPED, color) and PlayWaitingExplode in the fourth coroutine.

There is no behaviour to test beyond confirming the project compiles. Any existing play-mode coverage of the rainbow combinations should still pass unchanged. Manually, I would trigger each of the four combos once and check that the trails appear, reach their targets and are cleaned up, with no leftover trail objects in the hierarchy afterwards.